When a mission interrupts another, the new mission's text is animated and its tutorial target pulses. If a pulse is already running, the previous target can stay scaled and the new pulse takes a mid-pulse size as its base. Only the new target should pulse, and the old one should return to its normal size.

In MissionManager, starting a pulse reads the target's current localScale into m_pulsating_base_scale and starts StartPulsatingTutorialObjectCoroutine by name. Nothing stops an earlier run first. When a second mission arrives mid-pulse, two coroutines run at once, the base scale is read while the object is enlarged, and the earlier object is left at whatever scale it had. I could skip the new pulse while m_pulsating is set, but that would keep the wrong object pulsing. Instead I will keep a reference to the pulsing object. Before a new pulse starts, I stop the named coroutine, restore that object to its base scale, and only then record the new target and its scale.

In the mission test, I split the existing 21-second wait into 14 and 7. After the first part I assert that the "Spend your coins" text is up and that NewMissionSprite is visible. I then tap HUDButton, PrizesButton and PrizesBackButton. After the remaining wait, the test pins down that the sprite's renderer is disabled, so opening the prizes ends the animation.